On the items-to-order screen, choosing Create Order for a group whose supplier is not on file fails silently, and the grid then stops showing reloaded data. The user should get an error message, no order should be created, and later reloads should appear normally.

In the purchase order code, the Create Order work, which ends with a refresh through btnProcess_Click, sits in a try whose catch (Exception) is empty. When the supplier cannot be found, the exception is swallowed and the user is told nothing. The grid also seems to have been put into a BeginUpdate on gvItemsToOrder earlier and is probably never released, so later reloads never appear. My fix is to call gvItemsToOrder.EndUpdate() in the catch, then show an XtraMessageBox titled "Purchase Order" with the inner exception's message, or the exception's own message if there is no inner one. I am not using a finally block, because the normal path probably already ends the update, and ending it twice could be wrong.

The test adds backorder B3 with a line for ITEM1 whose supplier is "OLD9", which is not on file. It then chooses Create Order on that line's group, which has an empty name, and expects the message count to rise by exactly two. After that it adds B4 for SUP2 and reloads. The grouping must show both the empty group and Bolt Traders with B1/ITEM3-R and B4/ITEM3, which proves the grid refreshes again.